Running `show` on a path that does not exist yet has a side effect: looking the path up leaves something behind at that path. Later commands then see that leftover instead of the real object once it is loaded. `show` should only inspect. For a missing path it should print that the path is not there and leave the scene untouched, so a later `show` still finds the real content.

Today `show` passes its path to `Find`, which splits off the first segment, calls `GameObject.Find` on it and then `transform.FindChild` on the rest. For a missing path, that lookup probably produces an object at that name. I should confirm this in the `FindChild` implementation. If it does, a `show Container/Story` at startup plants a placeholder under that path. Then, after the real Story scene arrives, a later `show Container/Story/UI/Title` resolves against the placeholder and never reaches the real title text. If `GameObject.Find` returns null for the root, the current code just dereferences it, which is worse.

For `show` I want a lookup that never creates anything. I'll write a separate read-only walker rather than change `Find`, because `press` and `drag` rely on `Find` as it is, and I don't want to change their behaviour here. The walker splits on '/', finds the root with `GameObject.Find`, then steps through direct children by exact name using `childCount` and `GetChild`, taking the first match. It returns null as soon as the root or any segment is missing. A single-segment path just returns the root's transform. On null, `show` prints "PATH is not there"; otherwise it calls `Show` as before.

The test should feed a `show` of a not-yet-loaded path, wait some frames, then `show` a deeper path under it. It should assert both the "is not there" message and the real title text.